The status that marks a graded answer-sheet result as passing every check is called OK, which is vague. It should be named as a valid result. The subscription and traditional screens must keep handling these results exactly as before.

In the subscription view model, the batch grading loop adds an entry to validResults only when its Status is ResultStatus.OK and HasWarning is 0. The single-row update path shows Alert.Warning with row.Remarks and returns early when row.Status is anything other than OK. The traditional view model has the same early-return check on graded.Status. The intent is to give the success state a clearer name, VALID. The enum definition probably changes in another file, and I still need to confirm that. Every comparison against the old member has to move with it, or the build breaks. I am renaming outright instead of keeping OK as an alias, so there is only one name for the state and the two cannot drift apart.

The logic itself stays the same. The conditions keep their shape, including the HasWarning == 0 filter and the early returns. One risk remains. If the status name is ever written out as text, for example shown in a grid, stored, or exported, that text changes from "OK" to "VALID". I need to check for such uses. Tests should check three cases. A valid entry with no warning goes into the batch. A valid entry that has a warning is left out. A non-valid status raises the warning and stops the update in both view models.